In FunnelGraphics, the method that builds a single funnel part names its circle data "lidData" and its colour "lidColor". That method is used for every funnel part type, not only lids, so the names mislead anyone reading or debugging it and suggest the code applies only to lids. Please rename these locals so they describe a generic funnel part. Behaviour, the generated object names and the Init/cut-out/Refresh ordering must stay exactly as they are. This is a readability cleanup only.

The method fills a CircleData from funnelDef: width, radius, circle type, segments and alpha. It builds a name string from the core index, circle type, funnel index and funnelPartType, and parents the object to FunnelPhysics.transform. It takes the colour from PotionaryGame.GetColourForType, applies funnelDef.alpha to it, and sets welded joins. It then calls vObj.Init, adds the cut-out edges, and calls vObj.Refresh. Nothing in that flow is specific to lids. The name string even includes funnelPartType, which shows the method serves several part kinds. The "lid" prefix is just a leftover label, and it makes the code read as if it only handles one part.

I'm choosing a plain rename to partData and partColor. The other option would be to split out a separate lid path, but that goes against what the code already does: one parameterised builder driven by funnelDef and funnelPartType. "part" matches the funnelPartType parameter the method already uses. The new names must not shadow or collide with any other local in the method. The cutOutInformation list and vObj keep their names.

Every use has to be updated together, including the reference inside the string.Format call and the arguments to Init and Refresh. A missed one would fail to compile, not misbehave quietly, so compilation is the main check. The comment about Init running before the cut-out and Refresh after it stays correct, because the order does not change. If there is a test, it should confirm that generated circle names, colours and alpha for each part type are identical to before.